The main window exposes the open project file as a public field, so other screens and dialogs reach into the form to get it, and this file also imports namespaces it no longer uses. Each window should receive the file it needs directly, leaving the main window's file private to it.

Right now this part of MainSolo declares a public MPPFile field mFile, and it has using directives for Velvario.HPV7.Utils and Velvario.HPV_Solo.Datasource. Newer windows such as the filter-values prompt, More Views and the Calendar task layout take the MPPFile as a constructor argument, so they do not need the form's field. I want to drop the public declaration here. Because MainSolo is partial, the file reference the form still uses will probably be declared in the part that opens and closes files, and not as a public field. I could keep it public and only tidy the imports, but that leaves the door open for new code to grab the form's state again.

Before removing it, I need to check every caller that reads MainSolo.mFile from outside and change it to receive the file directly. I also need to confirm that nothing in this part still needs the two namespaces, and the compiler will settle that. After the change, the build should succeed, and opening a file and switching views, including the filter prompts and the calendar, should still work.